Grenade explosions send GotHit a float damage value (impact × 10). Receivers such as barrels and the player take an int, so the message reaches the wrong signature or fails to apply. Grenade blast damage should arrive as an integer so layer 16 and 17 targets are actually damaged.

When a grenade hits a collider on layer 17, or an active collider on layer 16, the explosion calls SendMessage("GotHit", GrenadeLauncherImpact * 10, DontRequireReceiver). That argument is a float. The GotHit receivers I'm matching against take an int, for example BarrelControl.GotHit(int). Unity's SendMessage probably fails to bind a float to an int parameter. DontRequireReceiver hides that kind of failure, so the blast most likely does nothing to those objects.

I'll send (int)(GrenadeLauncherImpact * 10) in both branches and update the comment to say the value is an int, 6 with the default 0.6. I could change the receivers to take float, but they already share the int signature, and the zombie's melee is moving to an explicit GotHit(1). So the senders should conform. The cast truncates, but 0.6 × 10 in float comes out at 6 or just above, so it still gives 6 rather than 5. That is worth checking, and Mathf.RoundToInt may be safer. The rocket script gets the same cast. A test should place a MessageLog target on layers 16 and 17, detonate a grenade, and assert "GotHit 6" is received with no "Failed to call" log.